The ChangePoints form keeps its max, min and curve setpoint coordinates as untyped value arrays. Every read therefore has to cast back to Point, and that noise is spread across drawing, hit-testing and the tests. The arrays should be strongly typed so the code reads directly and mistakes surface at compile time.

Today `max`, `min` and `curve` are declared as `ValueType[]` and allocated with ten slots each in the constructor. Each element is boxed, so the paint code, the mouse-down hit test and the tests all need `(Point)` casts to get X and Y, or to pass points to `DrawLine`. Nothing other than a Point is ever stored in these arrays, so the loose type only adds boxing, casts and a runtime failure mode. I will declare and allocate them as `Point[]` and remove the casts at every use. The ten-slot size and its comment stay as they are.

One edge case matters. A `ValueType[]` slot that was never written is null, but a `Point[]` slot defaults to (0,0). Any code that relied on a null check would behave differently, so that still needs a look. The tests have to read the fields through `Priv.Get<Point[]>`, because asking for `ValueType[]` would now fail. They should still pin that dragging `max[1]` and `min[0]` updates the expected setpoints.